When deleting a region code fails, for example because the code no longer exists, the grid is not reloaded and keeps showing stale rows, including the one the user just tried to delete. After a failed delete, the grid should reload from the data source so it shows what is actually stored. Only a successful delete should report success.

Right now the delete runs inside a transaction scope. If the code isn't found, it throws "Mã vùng … không tồn tại" before scope.Complete, so nothing is committed. RefreshGrid and the "Xóa dữ liệu thành công" status only run after a commit. The catch just calls ExceptionHelper.WriteLog. So on any failure the grid is left untouched. In the not-found case the row is probably already gone from the store, and the grid goes on showing it. The comments also say the user sees no message, but WriteLog probably does surface the error. I still need to confirm that, and the comments must match whatever it really does.

I'll add a RefreshGrid call through ActionItem.UIThreadCall in the catch, after logging. I won't move the refresh into a finally block, because I want the success path to keep its current order: refresh first, then status. By the time the catch runs, the scope has already been disposed and rolled back, so the reload shows the stored state. A test should delete a code that doesn't exist and check three things: the grid reloads, no success status appears, and nothing is committed.